In the weights form, the rule picker has no effect when its fourth option is chosen, so the weight grid stays unfilled. That option should fill the k weights with harmonic-style values that grow toward the newest observation and sum to 1. For k = 3 these are 2/11, 3/11 and 6/11.

The handler that fills DataGridView1 branches on ComboBox1.SelectedIndex. Indices 1 and 2 first build a normaliser, sumaDoLiczenia, and then write each row's weight into Cells(1). The power rule, for example, divides NumericUpDown1.Value ^ i by that sum. Nothing handles index 3, so that choice falls through, and the later loop that checks for non-empty cells sees only whatever was there before. I'm adding an ElseIf for index 3 in the same style. The sum of 1/i for i from 1 to k is the normaliser. Row i gets 1/(k+1−i) divided by that sum, so the last row carries the largest weight, 1/sumaDoLiczenia. The harmonic sum is the same whichever way it is summed, so the weights total 1 and fit the existing pattern without a separate pass.

This rule takes no parameter. A test that calls Button3 at index 3 should expect roughly {2/11, 3/11, 6/11} for k = 3. It should compare rounded values, because floating-point division will not match the exact fractions bit for bit.